In the plank-region loop, the flag that marks a region as a plank is called `IsDual`. That name says nothing about planks and breaks local camelCase style, which misleads readers. Rename it so the code says what it checks, with no change in behavior.

The loop over `regionList` sets a boolean to true when the region is exactly 3 tiles long and at least one of its tiles in `initialSetup` is not '.'. Only when the flag is set does it pick `woodV` or `woodH`. `woodV` is chosen when all three tiles share a column (index modulo `boardSize`). The flag is named `IsDual`. That is unclear, since the comment right below it talks about planks, not duals. It is also PascalCase, which reads like a property rather than a local.

I'll rename it to `isPlank` at its declaration, its assignment and the `if` test. The logic stays exactly the same. This matches similar local renames being done in sibling puzzle classes, such as `str` becoming `layout` and `num` becoming `pipeIndex`/`contentIndex`. The flag is local to the loop, so nothing outside needs to change. No new test is needed beyond checking that it still compiles and that plank rendering (vertical versus horizontal wood, and skipping regions with no clue) behaves as before.